Several small defects in the EraDLL interop layer in TestEra need fixing. The trajectory status readers for inputs and outputs, including the combined info call, never get the native side's writes back into the caller's char arrays. The user record sends metaf truncated to an integer, so its fractional part is lost on the wire. TogleOut flips the hardware output but leaves the local mirror unchanged, so a second call does not toggle back. HttpGet leaves its stream reader undisposed. Each piece should behave as its callers expect.

The trajectory declarations TrajGetLastInp, TrajGetLastOut and TrajGetLastInfo pass plain char[] to the native DLL. For a char array the default marshalling is In-only, so the native side can fill a copy that is never copied back. The caller then sees whatever it allocated, most likely zeros. The double[] pos parameter is blittable and gets pinned, so it already works. That explains why positions update and input/output flags do not. I'm adding [In, Out] to the char arrays only. The same declarations exist in another interop class, and I'm changing those the same way so the two don't drift apart.

In the user packing routine, s_u.tmp takes (int)user.metaf. That drops everything after the decimal point. The other packers that write metaf are being changed to send it scaled by 100 and rounded, so this one has to match exactly, Math.Round(user.metaf * 100d). A bare multiply-then-cast would truncate values like 0.29*100 to 28. The byte order written after it stays the same. The matching unpack routine probably needs a look to confirm it divides by 100, because otherwise reading the record back would be off by that factor.

TogleOut calls SetOutput with !ReadOutput(n) and never updates the mirror that ReadOutput consults. The other copy of this method had a comment describing exactly that stale-mirror behaviour. I keep the same SetOutput call and then call SetOutLogic or ResetOutLogic to match the new state. That way SetOut/ResetOut decisions and a second toggle see the real value. I'm not re-reading the hardware, because the rest of the code already trusts the mirror.

HttpGet builds a StreamReader and returns ReadToEnd().Trim() without disposing it, so the response stream stays open. Wrapping the reader in a using block closes the stream on both the return path and the exception path. The catch behaviour stays as it is.

Tests should cover several things. A native stub that writes into the char buffers should show the values arriving back in managed code. A metaf of 1.235 should pack to 124, and a negative value should round symmetrically. Two consecutive TogleOut calls should leave both the output and ReadOutput at their starting value.